In the collection test that simulates a lagging game save, the local names are vague: `buffer` hides that it is the reflected `RawBuffer` property, and `lagging` reads like a flag rather than a deadline. Rename them so the test says what it does. Behaviour must not change. This is part of a wider naming cleanup across the test host.

The test reaches the `RawBuffer` property on `GameResultHistory` by reflection. It keeps the current value in `ready` and swaps in an empty `Il2CppStructArray<GameResultV4>`. It then waits until `Environment.TickCount64` passes a point 600 ms ahead and puts the saved buffer back. Last, it adds a fourth play and waits for `/api/play-history` to report a total of 4. The logic is fine. The problem is the names: `buffer` sounds like the array itself, not the `PropertyInfo` for it. `lagging` holds a timestamp, not a state.

I'll rename them to `rawBuffer`, matching `nameof(GameResultHistory.RawBuffer)`, and `lagUntil`, which says it is a deadline. `ready` already reads well, so it stays. The same pass renames `plays` to `editPlays` in `SaveEdit`, renames `_plays` to `_recordedPlays` in `HostGame`, drops stray parentheses in `ImageTests`, and fixes a header comment. None of this touches behaviour, so no new test is needed. The existing test still has to pass unchanged.